The screen view model still uses the old names for the consent answers and screen modes: Denied and Expand. The shared types have been renamed to Decline and Extend, so this code no longer builds. Bring it in line with the new names. The refusal answer and the mapping from the session mode to the monitor choice must keep working exactly as before.

This file has two places that use the old names. The static Recusa answer is built from ConsentAnswer.Denied, with a default cable choice. ModoDaSessao maps ScreenMode.Expand to EscolhaDeModo.OutroMonitor and Mirror to Espelhar. The shared enums now name these Decline and Extend, and the other partials of ScreenViewModel and ResolucaoDoMonitor are moving to the same names. So the only job here is to rename each member to its counterpart. I won't add a translation layer or alias, because everything else in the project uses the new names directly.

Behaviour must not change. Recusa still covers the refusal paths other than AgoraNao: close, window closing, Recusar and Dispose. The ModoDaSessao switch still returns null for any other mode. A test should check that Extend maps to OutroMonitor, Mirror maps to Espelhar, and that Recusar sends a Decline answer with the default cable choice.